Rest beats are treated as if there were no beat at all. When a rest ends, its object is never toggled off, and the end of a rest beat is never evaluated when no punch was registered. Rest should count as a real beat, with only a genuinely undefined action skipped, so that rests display and score consistently.

When the beat changes, the update step only toggles off the old object if `currentBeatAction` is not `BeatAction.Rest`. The end-of-beat handler only registers a missed beat under that same condition plus `!registeredPunchThisBeat`. So Rest doubles as the "nothing to handle" sentinel. That conflates two meanings: a deliberate rest in the chart, and the absence of any action, for example before the first beat. I want a separate `BeatAction.Unknown` for the second meaning, and both guards should compare against it instead. The alternative, adding Rest-specific branches around each guard, would keep the overloaded meaning and scatter special cases.

Changing the guards has consequences. A rest beat now passes the toggle-off path. The inner rule that leaves the old object alone when the new beat is Rest is unchanged, but its outcome with a Rest old beat needs a check. A rest beat with no punch now enters the missed-beat branch, so the missed logic probably needs to treat Rest as a success rather than a miss. That, the enum addition, and the initial value of `currentBeatAction` belong in other files. Tests should pin down three things: the first beat does not register a miss, an untouched rest is scored correctly, and the rest object hides when play moves on to a non-rest beat.